The protocol enums carry two audio types, AudioSourceType and AudioStreamType, that the calling SDK probably no longer needs now that a call's media is made in one place. They add dead surface to a public namespace. Remove them, while keeping the protobuf rules that the file's other enums must still obey clearly stated.

Today the file opens with AudioSourceType (AudioSourceNative = 0, AudioSourcePlatform = 1) and AudioStreamType (AudioStreamNative = 0, AudioStreamHtml = 1), each member tagged with OriginalNameAttribute. The summary on AudioSourceType explains rules that hold for every enum here: the zero member is the unset value, the numbers are wire values that must never be renumbered or reused, and OriginalName keeps the schema name for Google.Protobuf's JSON formatting and reflection. If I delete the enum, that summary goes with it. So I turn it into a plain comment at the top of the namespace, worded to cover each enum. That keeps the guidance in place for the enums that stay, such as the one documented as 0 to 6 with TfStereo.

Removing a type is not a renumbering. The remaining enums keep their members and values unchanged. Still, any message field, descriptor or reflection table that names either type has to go in the same change. I have to search the whole project for both names, including the media code. A build plus the existing JSON and reflection round-trip tests should confirm that nothing still refers to them.